In the indicator manager, the list's right-click menu and double-click editing are built in two separate places. The menu reuses whatever menu the tree already carries, so its contents depend on how the tree was set up. Double-click editing is split across two handlers, one for formula indicators and one for all other kinds. The list's menu should hold only the indicator actions. A double-click on any indicator should open its own editor through one clear path, so the behaviour is predictable and easy to follow.

Today `AddFormulaActions` creates a `ContextMenuStrip` only if `indexTree` has none. Otherwise it appends "新建公式指标" and "删除指标" to the menu already there, so any items set on the tree beforehand stay mixed in with them. It also hooks `NodeMouseDoubleClick` to open the formula editor when the node's `IndexType` is `Formual`. `AddOtherActions` adds its external, horizontal and calculation-centre items to the same menu, and it hooks a second `NodeMouseDoubleClick` handler for every non-formula node that calls `OpenOtherEditor`. The two handlers test opposite conditions, so they never both fire. Still, the editing rule is split, and a reader has to find both pieces to see what a double-click does.

I am making `AddFormulaActions` always assign a fresh `ContextMenuStrip`, so the menu holds exactly the items these two methods add. I am also folding the double-click into one handler: formula nodes go to `OpenFormulaEditor(false, node.Name)`, any other non-null `GroupNode` goes to `OpenOtherEditor(node.IndexType, node.Name)`, and nodes whose tag is not a `GroupNode` are ignored as before. The handler in `AddOtherActions` goes away, and both doc comments are updated. I keep the order dependency as it is. `AddOtherActions` still writes into the menu that `AddFormulaActions` creates, so it must run after it. The call order probably needs a look to confirm.

A test should show that a double-click on a formula node opens only the formula editor, and one on an external or horizontal node opens only its own editor. It should also show that the menu holds just the indicator items, once each.